The hero tests check that Tommy shows his fall rather than his victory in the wrong place. The check sits in the final death scenario, after a forced grow-up and a timed wait. It belongs where Tommy stumbles, when he is set to the failed state and the party is pushed back. The death scenario should then cover only dying and game over.

Right now the death scenario calls ts.growup(1, true). It asserts the "victory" clip and the victory advance effect from Setup.Effect(), waits 1.1 seconds, then calls setHurt with a huge value. After that it asserts the "die" clip and checks that the effect is no longer the victory one. That last check proves little. It depends on a grow-up the test set up itself and on a wait long enough for the victory to finish. It is also not the case it means to cover. The real risk is the stumble: when TS() is set to CharHeroController.STATE_FAILED, the fall must not bring up the victory effect.

So I'll assert right after setState(STATE_FAILED) that Setup.Effect() is not "effect_" plus EFFECT_ID_ADVANCE_VICTORY. I'll add a comment there saying Tommy plays his fall while the party is pushed back. Then I'll drop the grow-up, the victory asserts, the wait and the trailing effect check from the death scenario. That scenario keeps the "die" clip, STATE_OVER and NoErrors checks. Earlier steps in the stumble test could in theory leave a victory effect behind. It probably doesn't happen, but I should confirm this is a real check and not one that only passes because nothing was played.